The recursive directory-removal helper is misspelled as "DelectDir" in the uninstaller and in several installer pages. A similar typo, "GetDesptopPath", exists elsewhere. These names look sloppy and make the helpers harder to find by search. They should read correctly everywhere, and behaviour must stay exactly the same.

In the uninstaller, the public DelectDir(string srcPath) builds a DirectoryInfo and walks GetFileSystemInfos to empty a folder. The uninstall flow calls it on mSourcePath + "\\server" after removing shortcuts and registry entries and before showing the success message. The name is just a misspelling of "Delete". The installer pages in the VelsaZo.Pages namespace each carry their own copy under the same wrong name, some private and one public. A desktop-path helper there is also spelled GetDesptopPath. I only want to rename these, not merge the copies into a shared utility. Merging would touch deletion logic that runs inside the retry loops, and that is out of scope for a naming fix.

Every declaration and call site has to change together, or the build breaks. The uninstaller's DelectDir is public, so I still need to check whether anything outside this class calls it, for example through reflection or a reference from another project. The rename changes no behaviour, so no new test is needed beyond a clean compile and searches for "Delect" and "Desptop" that come back empty.